Every mini-game test class repeats the same scaffolding: opening the game and tapping through the countdown, checking "Tap to start" / "Ready?" / "GO!", pausing by Escape and by focus loss, the "No thanks" score-and-tickets tally, continuing after the ad, unlocking trophies in the Trophy Room, and buying and equipping a costume trophy. The Kindergarten Climber tests carry their own copy of all of it, with slightly different waits from the other games. I want these tests to use one shared version of each routine, so the games are checked the same way and a timing fix lands in one place.

The Kindergarten Climber tests have a private StartGame that saves the tutorial flag unless asked not to, loads the scene, waits 0.5 s, taps and waits 2.5 s. The countdown test checks "Tap to start", then "Ready?" 0.2 s after the tap and "GO!" a second later. The pause test presses Escape, checks "Paused", checks that Distance holds still for a second, resumes, and checks that it moves again. It then does the same by losing and regaining focus. The tally, the continue-after-ad test, the trophy-room unlock and the long costume-buying sequence are all written out inline. SkySwimmer and BugHunt have near-copies of the same steps with their own waits. That drift is the real problem.

The Play base class is getting shared helpers: StartGame(game, seconds, tutorial, setup), TapReadyGo, Tally, ContinueAfterAd and the generic PauseByEscapeAndFocusLoss. Trophy helpers are also going in, which this class calls as UnlockAllTrophies and BuyTrophies. I'll keep a one-line Begin here that calls StartGame("KindergartenClimber", 2.5f, tutorial, () => Wait(0.5f)). The setup hook runs before the tap, so it keeps this game's half-second settle without adding a parameter just for it. The alternative is to keep a local StartGame that only wraps Load. That would leave the tutorial-flag and countdown handling duplicated, so I'd rather hand all of it to the base.

The shared helpers differ from the old code in ways the assertions have to tolerate. TapReadyGo expects "Ready?" 0.3 s after the tap and "GO!" 0.9 s after that, and it also asserts that the game is paused while it waits at "Tap to start". My check that Amethyst is still at x 550 now happens after "GO!", not right after the tap. It should still hold, because the tap only starts the countdown. ContinueAfterAd polls up to 3 s for "Ready?" instead of waiting a fixed 1.2 s. I pass the ledge-position and blink assertions as its `ready` callback so they still run at that moment. Afterwards it checks that the game is unpaused and that GameOverUI is gone, which is stricter than the old fixed wait.

For pausing, I pass `() => Distance` as the state. By default the helper asserts that the state holds while paused and has changed 0.5 s after resume, which matches the old intent that she slides on. StartGame skips the reload when the scene already stands at "Tap to start". That matters for the costume test: after buying and equipping through the retry cabinet, the game probably reloads on its own. The old manual polling loop should then become unnecessary, though I need to look at what BuyTrophies leaves behind.

The enemy theory currently runs ChaserEnemy, ClimberEnemy, FlyerEnemy, ShockEnemy and SpikeEnemy. The chomper, bat and spikes hit through the same Enemy.OnHit path as the worm, so those cases repeat one code path. I'll keep ClimberEnemy for that path and ShockEnemy for the zapper, which hits through its beam's collider. A comment will say why the other three are gone.

Edge cases: Begin(tutorial: true) must not write the tutorial flag, and the tutorial test still needs its random seed set before the load. The Tally call has to land after the watch-ad panel is up, as before. The rest of the tests only switch from StartGame to Begin. After the change, the suite should still show "Ready?" and then "GO!", Distance frozen under both pause routes, score and "x 10" in the tally, her return to (550, -600) after the ad, and the costume equipped once the game has reloaded.